When a scanned GS1 barcode is parsed, any element the scanner marks as a serial-number type overwrites SerialNumber. The serial number should come only from the proper serial-number application identifier. Then other identifiers classed the same way cannot replace or corrupt the stored value.

Right now the loop over the parsed barcode values sets SerialNumber whenever an item's type is enm_BarCodeScanner_ValueItemType.SerialNumber. It takes v.ValueText and ignores which application identifier produced it. The scanner classification probably maps more than one AI to that type. If a barcode carries several such elements, whichever is processed last wins, and the item's serial can end up holding something that isn't the serial. GS1 defines AI 21 as the serial number, so I'm adding a check that v.Key equals "21" inside that case. I'm not changing the enum mapping, because the other AIs in that category may still matter to other consumers of the scanner output.

If a barcode has only a non-21 item of that type, SerialNumber now stays as it was instead of being filled. I need to check whether any caller relied on that. I also need to confirm that Key holds the bare AI string "21" and not something like "(21)". The date cases stay as they are. A test should scan a code holding AI 21 alongside another serial-typed AI and expect only the AI 21 text in SerialNumber.